To open a visit's detail page, callers must first build the view model themselves. They need to be able to open it directly from a scheduled visit and a calling context. That context is either a check-out or a read-only view of a completed visit.

VisitDetailPage has only one constructor, and it takes a ready-made VisitDetailViewModel. Any screen that wants to show a visit therefore has to know how to build that view model from a VisitScheduleListModel and a calling-from value. That wiring gets repeated at each call site. I'll add a second constructor that takes the visit and a long callingFrom and chains to the existing one through `this(new VisitDetailViewModel(visit, callingFrom))`. All the setup in the original constructor, including InitializeComponent, still runs exactly once. The view model already decides read-only versus check-out, and I am relying on it to do that.

This needs a using for ZenreVo.Models, where VisitScheduleListModel lives. I'll document that passing MyVisitStatus.Completed opens the visit read-only and anything else opens it for check-out. I still need to check that VisitDetailViewModel really has a (VisitScheduleListModel, long) constructor with that meaning. A test should confirm that both constructors produce a page bound to the same kind of view model. It should also confirm that a completed visit comes up read-only.